Our code carries spelling mistakes in identifier names that make it harder to read and to search. In the shared-install wizard's welcome control, each handler that reaches the parent wizard form names it `wizzardFrm`, which is misspelled and abbreviated. On the storage side, the local helper that clears retention is spelled with a triple "s". I want these names spelled properly so the code reads cleanly and a search for "wizard" or "Process" finds them. Nothing about how the wizard pages or the retention cleanup behave should change.

In VelcomeSharedControl, five places check whether `ParentForm` is a `WizardSharedInstalationForm` and bind it to a pattern variable called `wizzardFrm`. One does so at load time to hide and disable `PreviousButton`. One switches to `InstalationDesktopControl` when the desktop client is already installed in the current app path. One enables `NextButton` when either `btnDesctop` or `btnWebApi` is checked. The last two call `NextButton.PerformClick()` when one of those options becomes checked after the form has loaded. In each place the variable is scoped to the block that encloses its `if` statement, so I can rename it to `wizardForm` one block at a time. No other code can refer to it.

I am choosing the narrow fix on purpose. The code has other misspellings too: the class name itself, `WizardSharedInstalationForm`, `InstalationDesktopControl` and `btnDesctop`. Those are type and member names that are probably referenced from designer files and other parts of the wizard. Renaming them would spread well beyond this file, so they deserve a separate look. Local variable names carry no such risk. I am also leaving the Czech comments as they are, since rewording them is a different job.

In the storage code, `ProcesssClearRetentionAsync` is a local function with three extra-s spellings: its declaration, the call inside the loop after `clearRetentionList.Add`, and the final call with `force: true`. All three have to change together or the code stops compiling. The chunking logic and the comment about the parameter limit stay as they are. Only the identifier changes.

No behaviour changes, so the real check is that the solution builds. A build error would expose any usage I missed. If there are UI tests for the wizard, they should still pass without changes. Those tests should confirm that the Previous button is hidden on the first page, that Next follows the install-type selection, and that checking either type advances the wizard after load. For retention, existing tests of the final forced flush should still pass unchanged.